The device method that shows or hides the Android navigation bar is named as if it controlled the status bar. Its own doc comment has to warn readers about this. The name should say what it actually does, so callers and maintainers are not misled.

Right now `SetStatusBarVisibility(bool bShow)` on `IDeviceAndroid` toggles the navigation bar, not the status bar. Its summary admits this with "Despite its name". The startup code in this file passes false when the stored setting is "HideAndroidNavigationBar" and true otherwise, and the settings view does the same through `DependencyService.Get<IDevice>()`. The behaviour is right and only the name is wrong. A comment that apologises for the name is a weaker fix than renaming the method, so I rename it to match what it does. The method body stays as it is, including its no-op when there is no current activity or window.

The method is part of the `IDevice` interface, so the interface, the Android implementation, the two call sites in this file and the two in the settings view's `CheckedChanged` handler all have to change together. Otherwise the dependency service contract breaks. The comment in the view that names the method needs updating too, and the doc comment can now simply state what the method does. I should search the project for any other callers or implementations of `IDevice`, such as other platforms, that probably need the same rename. Because behaviour does not change, a test only needs to confirm that the project builds and that the hide and show choices still reach the renamed method with false and true.